The program carries its own copy of CCAMmod alongside the library's. The CCAM base is opened in the library, so the program's copy has to be handed the same database handle at startup, and the care-sheet tests do the same by hand. The act search keeps its settings in the program's copy. We want only the library's CCAMmod to exist, with the act search and its callers still working exactly as now. Two copies drift apart, and a missed hand-over leaves the program's screens without a base. The duplicate-module test should then stop listing CCAMmod.

Today the CCAMrecherche form exposes nine shared properties, CCAM_TcsoinIni through CCAM_DefautSpecialite. Each one only reads and writes the matching field in the program's CCAMmod. The CCAM_Recherche entry point that fills them, and oCCAM_ActeSelect which carries the chosen act back, also live in that module. The CCAM database, on the other hand, is opened by TransCAM_Library.CCAMmod.CCAM_Init, and frmMain then copies its CCAM_db into the program's module. The care-sheet test does the same copy into TransCAM.CCAMmod.CCAM_db. That copying exists only because there are two modules.

The cause is the duplicate module itself. So I remove the program's CCAMmod rather than keep patching the hand-over. The search form needs only a small part of it: the nine settings, the selected act, and the function that sets them and shows the form. I move those onto CCAMrecherche as shared members. The forwarding properties become plain shared fields, because there is no module left to forward to. Those fields are shared, so only one search, and the detail form it opens, can use them at a time. I note that beside them. CCAM_Recherche keeps its ByRef signature and optional PremieresLettresActe so callers only change the qualifier. It copies the arguments into the fields, calls CCAM_Init with "general" and "baseccam", and runs CCAM_Indexation with False and the caller's reindex flag. As before, it ignores that result. It prefills rcodeacte with the trimmed first letters when any are given, shows the form modally, and returns oCCAM_ActeSelect.

Another option is to keep the module and have frmMain set CCAM_db more carefully. The code itself suggests that, since the copy only happens when CCAM_Init returns True. That keeps two sources of truth, though, and the duplicate-module test already tracks CCAMmod as a name to get rid of. With the module gone, frmMain simply calls the library's CCAM_Init. The If and the copy go away because no program-side CCAM_db is left to fill.

The unqualified CCAM_Init and CCAM_Indexation calls inside the moved function have to resolve to the library's module once the program's copy is gone. That probably works through the project imports, but it still needs a look. Other readers of the program's CCAMmod need a look too. The frmMain code that uses initialiserCCAM, and the load code that does the same, should call interface_entree_CCAM.initialiserCCAM explicitly. frmdetailCCAM's Command5 should call CCAMrecherche.CCAM_Recherche. Any remaining code that reads CCAM_ fields or oCCAM_ActeSelect from the old module, such as CCAMdetail, has to point at the form, or the build will say so. The class summary should say where the settings now come from.

In UneCopieTests, CCAMmod comes out of encoreEnDouble, since that list only shrinks as names become single. In FeuilleDeSoinsTests, the manual CCAM_db copy goes away. The library's CCAM_Init probably reads the tcsoin.ini of the Windows folder first. For the program that is the ini it was given, so the test should point TRANSCAM_WINDOWS at its own base folder around the call, then clear it again.

The tests should pin down three things. The care-sheet flow still finds acts through the library's base with no handle copied. The duplicate-name check passes without CCAMmod in the list. And a search opened from the detail screen still gets its default activity, phase, executing fund and reference date from the form's fields, so that the Load handler shows or hides cmdSelection according to CCAM_bAvecSelection.